On the network app page, clicks on the TCP table's update button and toggles of its "resolve" checkbox are reported to the data redistributor under the ipconfig section's title instead of the TCP table section's. This makes TCP table interactions look like ipconfig activity in usage data, so the two sections can't be told apart. These events should carry the TCP table section's English title, like the other sections' events do.

Each of the three TCP table handlers builds an event string from "Click,", the English section title with spaces removed, an action name, and the suffix ":NetworkApp:mainUI". The handlers are tcpUpdateButton.Click, tcpResolveCheckBox.Unchecked and tcpResolveCheckBox.Checked. The title comes from MeldanixLocalization.GetStringInLang with the key "NetworkAppPage.ipconfigSection.title". That looks like a copy-paste from the ipconfig handlers, so the prefix names the wrong section while the action names (UpdateTcpTable, UnCheckResolve, CheckResolve) are right. The fix is to switch those three lookups to "NetworkAppPage.tcpTableSection.title". Passing "en" explicitly keeps the identifier stable whatever the user's UI language.

I'll keep the localized-title lookup and not hardcode a literal. That matches how the rest of the page builds these strings, and the title and event name stay together. One thing to check: the key "NetworkAppPage.tcpTableSection.title" must exist in the English resources. If it's missing, GetStringInLang may return the key itself or an empty string, and that would silently give a bad prefix. I'll also check whether anything downstream groups events by the old prefix. A test should fire each handler and assert the submitted string starts with "Click," followed by the space-stripped English TCP table title, ends with the right action name and ":NetworkApp:mainUI", and does not contain the ipconfig title.